TestEnvironment, the per-test fixture, has two constructors. One of them takes a flag that lets a test skip pointing the settings file at the temporary log, input and output folders. A test that passes false keeps the shipped paths. It can then write into real folders outside its temporary root, and it is tied to whatever the shipped settings contain. The fixture should always redirect those paths into its own temporary root, so that every test is isolated the same way. The class summary should say plainly that the shipped settings file is the one rewritten and later restored.

Today TestEnvironment has a parameterless constructor that chains to TestEnvironment(bool useTemporaryFolders) with true. Both build a unique Root under the temp path, set NEO_QUEUE_STORE and NEO_SERVICE_STORE, and read the shipped settings text so Dispose can put it back. Only when the flag is true do they load ProcessorSettings. That branch points LogFilePath at LogPath, creates Input and Output folders under Root for the XML source and destination, sets SchemaUri to the Schema folder under the setup root, and saves through Common.SaveConfigurationData. With false, the settings file keeps its shipped paths, so anything the program under test writes goes wherever those point.

The cause is simply the opt-out. I am removing the bool overload and making the single parameterless constructor always do the redirect. I could keep the overload and default it to true, which is how it already behaves. But the option to opt out is exactly what lets a test escape isolation, and any remaining false caller should be forced to change. I will search the test project for calls that pass false. If a test seems to need the shipped paths, it probably really wants the shipped file contents, and it can still read those with File.ReadAllText. Dispose does not change, because the shipped text is still captured before anything is saved.

After the change, a test should confirm three things. After constructing the fixture, GetProcessorSettings reports LogFilePath, XmlDataSourcePath and XmlDataDestinationPath under Root, and the Input and Output directories exist. After Dispose, the settings file text equals what it was before construction.